The helpers in Module1 that reach managed objects through native slots (the WPF user control, the HwndSource, the hosted object, and the general, cloud-managed, output and child devices) take pointer types with names like adu, ads, adt, aem, ael, zo and aen. Nothing in those names says which managed object a slot holds, so reading or changing this code means checking what each Get/Set/Alloc/Free helper returns. Every one of these slot types should get a descriptive name, used the same way in every Module1 partial file. Behaviour, layout and offsets must not change.

Each of these slots is an opaque pointer type over a 4-byte field that stores a GCHandle as an int. The helpers follow one pattern. Get reads the int, turns it into a GCHandle and casts the Target. Set assigns the Target. Alloc stores a handle made by GCHandle.Alloc(null), and Free releases it. NreDxClrHelperWpfImpl has a user-control slot at offset 136 and a hosted-object slot at offset 152. MoveFocusToControl, dln, ClearHostedObject, RefreshHostedObject and the show handler reach them by casting e plus the offset to adu* or ads*. ReleaseDevice, ReleaseCloudManagedDevice and ReleaseOutputDevice cast their Ptr wrappers to aem*, ael* and zo* and call Destruct.

The types themselves work. The problem is that their names carry no meaning. In a line like Destruct((zo*)e), nothing tells the reader that the overload it binds to handles an output device. A cast to the wrong type at a fixed offset still compiles, and only the cast inside Get fails later. My plan is to rename each type after the managed object it holds: UserControlRoot, HostedObjectRoot, HwndSourceRoot, DeviceRoot, CloudManagedDeviceRoot, OutputDeviceRoot and ChildRoot. The "Root" suffix matches what each one is, the slot that keeps a managed object reachable through a handle.

The code points to one shortcut, collapsing everything into a single handle type, since every helper body is nearly identical. I am keeping the types separate. Overload resolution depends on them. There are two GetDevice methods, one for NDEngine.General.Device and one for the output Device, and AssignDevice and Destruct are also picked by the pointer type. A single type would make those calls ambiguous, or would need renamed methods at every call site. Switching the slots to IntPtr or GCHandle fields would also be wrong, because the native layout stores exactly four bytes. One of the other files already notes that this assumes a 32-bit process, and I don't want to touch that.

Because this is a pure rename, the offsets 136 and 152 and the *(int*)e reads and writes must stay exactly as they are. The risk is an incomplete rename. Module1 is a partial class spread across several files. If one file still uses aem* while the declaration says DeviceRoot*, the build fails, which is fine. The bad case is an old name that still exists as a type somewhere: a call could then quietly bind to a different Destruct or Get overload. So I will rename the declarations themselves rather than add aliases, and I will search the whole project for each old identifier, not only this file.

Beyond this file, the other partial files that need the same treatment include AssignOutputDevice, ReleaseChild, AssignChildPtr, the CloudManagedDevice and Device Get/Assign/Free/Alloc helpers, and the output-device AssignDevice, FreeDeviceHandle, AllocDeviceHandle and GetDevice. The struct declarations and any Destruct overloads also need a look so their parameter types match the new names. The comments about the GCHandle stored as an int still hold and need no change.

A clean build is the main check, together with a search showing that none of the old type names are left. For behaviour, a test should confirm that each slot type round-trips: Alloc, then Set an object, then Get returns the same instance, then Free. It should also confirm that MoveFocusToControl and the visibility handler still reach the control through offset 136, and that the hosted-object calls still reach it through offset 152. That pins down that the rename changed no layout.